The sales reports build their terminal filter for the "list" option through several differently named helpers on TerminalMaintenanceValidator, some with unclear names like akcu. The reports should share one clearly named terminal/site filter, so they restrict terminals the same way and are easier to maintain.

In this report, when OpcionListar is 'L', the WHERE fragment comes from TerminalMaintenanceValidator.akcu, called with the initial and final terminal and the "Documentos_Lineas." prefix. Other SalesReports3 parts call FiltroCajas, Filtro_EntreLocales, ConstruirFiltroTerminales or FiltroTerminales with the same terminal arguments, though not always the same prefix. The listing-number reads are split the same way, across akdq, Serie and ObtenerContador. The name akcu says nothing about what it returns, and having several builders for one job makes it hard to tell whether the reports filter alike.

I switch this call to FiltroLocalesTerminales with unchanged arguments. The other report files move to it as well, and their counter reads move to ObtenerNumeroListado. The "()" check that follows stays as it is and keeps turning an empty selection into a terminal-0 condition. I still need to check that the new helper returns "()" when nothing matches, or that check stops firing. A test should cover a normal range and an empty range, and should pin down the exact fragment for each.